The individual form's find test fills in the find box's text in code and then clicks the Find button. It never exercises what a user actually does, which is to click into the visible box, type a name and press Enter. A regression in that path would go unnoticed. The test should drive the find the way a user does.

Today the find-by-name test in IndividualTests assigns FindTextToolStripTextBox.Text directly and calls FindToolStripButton.PerformClick(). That skips two things. It never checks that the box is where the user would click on the toolbar. It also never goes through the box's KeyDown handling for Enter, so a broken Enter binding would still pass. A shared TypeInto helper in TestDatabase now covers both: it asserts the toolbar's item at a point inside the box is the box itself, focuses it, types into the selection, and optionally raises OnKeyDown with Enter.

I use TypeInto with enter:=True for the name search and keep the assertion that LastName is "ZtIndividualF2". The subject-number search that follows stays as it is, with Text assigned and FindSubjectNoToolStripButton clicked. This keeps the test focused on the Enter path. The test should pin down that Enter alone, without any button click, makes the matching row current.